The test helper that launches the game process can only set the prefs file and the seed. Online tests need to start the game with one more environment variable, for example forcing an offline sign-in failure, so the error path can be checked through a real run.

Today Play.Run builds a ProcessStartInfo for the host. It sets KINECTRIS_PLAYERPREFS, using a temp file when none is passed, and fixes KINECTRIS_SEED to 7. Then it types the commands and collects the output. There is no way to add anything else to the child's environment. The new online tests need this, for instance to run with KINECTRIS_OFFLINE set to 1 and check that Play Online shows the "no longer supports online multiplayer" message.

I'll add an overload that takes a single name/value tuple before the params commands. The existing signature will forward to it with (null, null), so the current callers stay untouched. A dictionary or a params list of settings would be more general, but one setting covers the need and keeps call sites short. A null name means no setting is applied. If the name were KINECTRIS_SEED, it would override the default, since the setting is applied after the seed. A test should pin down that the offline variable reaches the game: the error text appears and Create Lobby does not.